Facebook analytics events in this class are logged with string literals typed inline at each call site: "FbLogin", "RewardVideo", "FbInterstitial", "ItemReceived" and "ItemConsumed". A typo in any of them silently produces a new, unrelated event in the dashboard, and nothing helps anyone find or audit the full set of event names. These event names should come from one shared definition. The names that actually reach Facebook must stay exactly as they are so existing reports keep working.

Right now every LogAppEvent call passes its event name as a bare literal. The login path inside the InitFb callback logs "FbLogin", the reward-video method logs "RewardVideo", Interstitial logs "FbInterstitial", OnGetProp logs "ItemReceived" and OnUseProp logs "ItemConsumed". Nothing ties these strings together, and the names don't follow one pattern, so they can drift or be mistyped without the compiler noticing. I want each call to refer to a named member of a shared definition. I'm assuming an FbEventName type with members like FB_LOGIN_S, FB_REWARD_VIDEO_S, FB_INTERSTITIAL_S, FB_GET_PROP_S and FB_USE_PROP_S. I still need to check that it exists and that each member's value equals the literal it replaces.

That check is the real risk. If FB_GET_PROP_S held "GetProp" instead of "ItemReceived", the member name would look fine but the dashboard history would split. The member names (GET_PROP, USE_PROP) don't spell out their values, so I'll confirm each one by hand. Parameter dictionaries and the surrounding logic stay unchanged, including the comment saying FbLogin is logged only on the non-initialized path. Any other LogAppEvent call sites in the file that still use literals should be converted the same way. A useful test intercepts LogAppEvent and asserts the exact emitted name for each of these five methods.